Several test classes each carry their own copy of the code that signs in as the seeded administrator, and of the helper that builds a unique test name. These copies should live in one place that every test can reach, so they stay consistent and new tests don't copy them yet again.

Today ContentTests, OrdersAndPeopleTests and StatisticsAndSettingsTests each define a private Admin() and a private static Unique(prefix). Admin() opens a browser from site.NewBrowser(), signs in through AdminSignInTests.SignIn with "admin"/"admin123", and asserts a redirect. Unique() appends the first eight hex digits of a new Guid to the prefix. The shared Site fixture already gives every test NewBrowser() and Sql(), so that is the natural home for both helpers. Admin() becomes an instance method there, and Unique becomes a public static with an empty default prefix. I am also raising the suffix to ten hex digits so collisions between test names are less likely.

Each test class then drops its private copies and calls site.Admin() and Site.Unique(...) instead. Other test files probably hold similar copies and still need a look. The existing tests already cover this: the admin sign-in must still redirect, and generated names must stay unique so those tests don't interfere with each other.